When a category's watermark has a constant parameter asked for at download (a prompt), that parameter picks up the value of the parameter before it in the list instead of staying empty. Each watermark parameter should start with no value of its own, so prompted fields are not pre-filled with another field's text.

In the watermark-building code, a loop over categoria.ParametriWatermark switches on paramW.Utilizzo and fills valoreDaInserire. That variable is declared outside the loop and is never reset, so any case that does not assign it keeps whatever the previous iteration left. A prompted "COS" parameter placed after a constant "Riservato" probably ends up carrying "Riservato". Resetting valoreDaInserire to an empty string at the top of each iteration is the smallest fix. I prefer it to adding an assignment in every switch branch, because it also covers branches added later and any Utilizzo that falls through. I should check that no branch relies on the value carried over from the previous parameter.

The test builds a category with a "COS" constant of "Riservato" followed by a "COS" with FlPrompt set. It calls the non-public GetParametriWatermarkAvanzati through reflection and asserts that the call returns true. It also asserts that the second output entry starts with "|", meaning its value part is empty.